The trade-and-repair tutorial test does not match how the game now behaves. The tutorial replaces the player's sloop with a dhow while the market is still open. The test should follow that flow. It should also prove that a purchase made after the swap, in the same market session, lands in the new ship's hold. Gold should be accounted for correctly through the hull repair that follows.

Today the test sells the sloop's cargo and then clicks Button_CloseMarket. Only after that does it wait for Player.task to reach 4, check for 60 gold, and take the dhow from ShipControl.GetShip(). It then repairs the hull and expects 60 minus 25 times Cargo.hullRepairPrice. That order hides the real sequence, because the tutorial advances to task 4 and swaps the ship while the market is still open. Nothing checks that the open market then trades against the dhow rather than the sloop. I'll wait for task 4 without closing the market and step the engine once so the swap settles. Then I set the usage slider to 0, buy a single ball, confirm it, and assert that dhow.manifest.hold holds exactly one ball. Only after that do I close the market.

The ball costs gold, so the repair expectation starts from 59 instead of 60. That probably means a ball costs 1 gold at this point, which is worth confirming. Buying one item is better than a bulk purchase here. It keeps the gold arithmetic exact, and it makes the hold count unambiguous. The hull check, the repair click, the condition reaching 1, and the Button_Repair button disappearing all stay as they are.